When amounts are spelled out in English words, the singular and plural currency names come out wrong. Currently 11 dollars gets "dollar", 1.05 gets "cents" only by chance, and 2.01 gets "cents" instead of "cent". Each unit name should agree with its own amount, so that generated documents read correctly.

At present the English formatter chooses both the senior unit name (seniorOne vs seniorOther) and the junior unit name (juniorOne vs juniorOther) by testing val % 10 != 1. That looks like a rule carried over from languages where the last digit decides the form. English needs no such rule. Because val is a decimal with a fractional part, val % 10 is rarely exactly 1 unless the cents are zero. Worse, 11 or 21 pass the test as "one". The junior unit is decided by the whole amount rather than by the cents, which makes no sense at all.

The fix is to compare each part's own number with exactly 1. For the senior unit I test decimal.Floor(val) != 1. For the junior unit I reuse the cents expression the code already prints, (int)Utils.Round((val - Utils.Floor(val)) * 100, 0), and compare that with 1. The word then always matches the printed digits. Tests should pin down 1.00, 11.00, 21.00, 2.01 and 1.01, and check that zero cents uses juniorOther.